When a technician completes a service order and chooses to go back, the screen stays open. It only drops its busy and editable state, so the technician has to leave it manually. Also, the payment check can rely on a stale sales total. Completing with "go back" should leave the view, and the required-payment check should use a current total.

In the completion path, the GoBack branch only calls CloseAction?.Invoke(). The comment there says CloseAction is never assigned in this class, so unless something outside sets it, nothing navigates away. The user is left on the order screen. I'll keep the CloseAction invocation so any external handler still runs, and I'll also await CloseView() so the view closes either way. Whether CloseView plays well with a CloseAction that also closes needs a look, since it could close twice. Probably it doesn't, because the action is unset.

Earlier, the missing-items check rounds dsp.SalesTotal to cents to decide whether payment is required. Nothing in that method refreshes the total first, so a line edit made just before completing could be missed. Calling dsp.CalculateSalesTotals() before reading SalesTotal fixes this. Tests should confirm that GoBack completion closes the view, and that a changed line's amount is reflected in the payment requirement.